Every time a map product is opened, its searchable point and area features are gathered again from the product's data, which is slow for large products. There is already a place for one cache file per product in the settings folder, but nothing reads or writes it. I want each product's features stored there and reused on later runs. A file that is missing, unreadable, for another product or from an older layout should quietly be rebuilt. A cache that cannot be written should not stop the program.

Today the class only knows where its files live. There is `mCachePath`, taken from `XmlUtility_t.cSettingsPath`, and `Filename`, which gives one file per product id, such as "mdcache1234.bin". Nothing builds a cache from gathered features, loads one or saves one. The new `CreateProductDataCache` in the other file needs two things from this class: a constructor that takes the product id and the two feature lists, and a `Load` that returns null whenever the file cannot be trusted. That caller marks a rebuilt cache with `WasRecreated`. Where `Save` actually gets called still needs a look, probably wherever that flag is checked.

I plan to serialize the whole object with `BinaryFormatter`. That is the least code and keeps the fields as they are, but I have to confirm the class and its field types are serializable. I will keep a version constant, `cCurrentVersion`, and stamp it in the constructor, so a later change to the layout makes old files fail the check and get rebuilt. `Load` returns null in several cases: no file, any exception while reading, an object that is not this type, a stored product id that differs from the one asked for, a version that differs, or a cache that fails `InternallyValid`.

`Save` writes nothing unless the cache was created successfully and is internally valid. It creates the folder first. It ignores IO and access errors, because a cache that is not written is simply rebuilt next time.

Tests should pin down a few things. A save followed by a load should give back the same feature lists. A file with the wrong version or product id should load as null. A truncated file should load as null. A read-only folder should not make `Save` throw.